When the KPListDefault control is collapsed down to just its text box, its list shrinks below one item's height. Under Mono such a list cannot select an item, so picking from it breaks. The list should stay usable when the control is collapsed.

Today the resize handler sizes TextBox1 and ListBox1 to one less than the control's width. It then always sets ListBox1.Height to Me.Height minus 28, where 28 matches the list's designer top. When the control is collapsed to the text box, that difference falls below one item, or even to zero or less. Mono's ListBox then refuses to select anything, so code that sets or reads the selection while the list is hidden or collapsed stops working.

I'll resize the list only when Me.Height - 28 is at least ListBox1.ItemHeight. Otherwise the list keeps its last height. I considered clamping to ItemHeight, but keeping the previous height is simpler. The list sits below the control's visible area anyway, so the extra height is not seen. A test should collapse the control to text-box height and confirm an item can still be selected. It should also confirm that at 114 high the list is still 86 high.